The shared canvas state in vn.me.core.BaseCanvas is reached through single-letter static members. `o` is the active graphics context, `wc` the screen width, `wb` a frame counter and `f` the horizontal centre. Drawing code in every screen calls these directly, so a reader has to remember what each letter means, and paint routines are hard to follow or change. We want those members exposed under descriptive names. Every caller, including this item-cell painter, should use them, with exactly the same rendering as before.

This painter switches on the kind of item it holds. For an ImagePanel payload it draws the panel's image centred with a bounce offset. If that image is missing, it calls RefreshImage and draws ItemListPanel.FillImage centred; in either case it then writes countText in the bottom-right with the cell font. For a plain IImage it draws a 36×32 region, choosing the source x by Focused. For the object-array payload it draws the image and the Count string through Assets.op. Every one of these calls goes through vn.me.core.BaseCanvas.o, an unclear name for what is plainly the current graphics context.

The need is readability, not behaviour. The canvas's static fields are being given meaningful names. In the sibling screens `o` becomes Graphics, `wc` becomes ScreenWidth, `wb` becomes FrameCount and `f` becomes CenterX. In this file only `o` appears, so my edit is limited to repointing the drawImage, drawRegion and font/Assets.op Draw calls at BaseCanvas.Graphics. I am keeping the fully qualified vn.me.core.BaseCanvas prefix as it already is, rather than adding a using, so the edit stays a pure rename. I considered leaving `o` in place and adding Graphics as an alias. I'm not doing that, because two names for one context invite drift, and the point is to retire the cryptic name everywhere.

Everything else stays untouched. That covers the coordinate maths with its `>>` shifts and unparenthesised subtractions, the anchor values 0, 24 and 17, the Focused checks and bounceOffset. The rename cannot alter evaluation order or values, because the expression still yields the same static graphics object. The renamed member has to be declared on BaseCanvas. Any remaining callers of `o`, `wc`, `wb` or `f` across the project still need a look, because a missed one will fail to compile rather than misbehave quietly.

Testing should focus on the build succeeding with no lingering references to the old names. A rendering check of each payload kind should produce the same pixels as before. That includes the fallback path where panel.Image is null and FillImage is drawn without the bounce offset.